NativeReflection_Android.GetProperties on Android never returns instance or non-public properties. Calling it with no filters gives back nothing at all. It should honour what the caller asks for, and return every property when no filter is given, so reflection-based callers actually see their types' properties.

Today GetProperties starts from empty BindingFlags. It adds Static only when isStatic is exactly true, and Public only when isPublic is exactly true. Instance and NonPublic are never added. So asking for instance or non-public properties cannot work. With the default nulls the flags have neither Static nor Instance, which makes reflection return an empty array. The nullable flags clearly mean "true, false, or don't care", but the code treats null the same as false. I'll read each nullable as a pair of switches. Static goes in unless isStatic is false, and Instance goes in unless it is true. Public and NonPublic follow isPublic the same way. I'm not rewriting the setProperty and getProperty handling.

A test should use a small nested type with three properties: a public instance one, a private instance one and a public static one. With no arguments all three should come back. Asking for non-static non-public should give only the private one, and asking for static public should give only the static one. That pins down both the "nothing asked" default and the narrowing in each direction.